In the weekly calendar report, the year label next to the month box shows the week's own year. For week 1 starting in late December (e.g. 29.12.2025), the box shows December but the year of the following calendar year. The label should show the month box's year.

Right now the page header takes its month from the first day of the week, which GetErsterTaginWoche returns. So week 1 of a year can show December of the previous year, as the existing comment says. labMonat is filled from iMon, but labJahr is filled from iJahr, the ISO week's year taken from the "Jahr" column. That means the month and year labels disagree. For the week starting Monday 29.12.2025 the header would say December with the following year. The month table already uses iMonJahr, the year that goes with iMon, so the year label should use it too. I won't touch iJahr, because the week lookup still needs it.

The fix is to set labJahr from iMonJahr with the invariant culture. I also need to reword the comment so it talks about the month box's year instead of the table's year. The test should load the report where week 1 starts on 29.12.2025, find the labJahr brick on page 0, and assert that its text is "2025". It should sit next to the existing cell checks, where day 1 and the 25th in the festive colour come from December 2025.